When a race ends, the number of kills and the coins earned in that race are not written to the saved preferences. Achievements and stats that depend on kills or money earned therefore never see them. Both values should be saved when the race finishes.

At the end of a race, FineCorsaPref already stores the death count under "numero_morti" through prefScript.SetInt with the last argument true. The kill counter, uccisioni, is tracked during the race but never written, so anything reading a kill total has nothing to read. I'll store it under "numero_uccisioni" right beside the deaths, with the same call and flag, so the two stats are handled alike. What the flag does exactly still needs a check in prefScript, but matching numero_morti is the consistent choice.

In the money section, the code calls ControlloSoldi(monetePG) and then adds monetePG to "my_money". The race's earnings, soldiGuadagnati, are never saved, so the money achievements cannot use them. I'll write them under "monete_guadagnate" just before the balance update, passing false as the my_money call does. I'm not reading earnings back out of my_money because that value is a running balance, not a per-race figure. The finish test should assert that "monete_guadagnate" holds the race's earnings (525) alongside the updated "my_money" (1525).